The registry helpers that locate the FIFA install folder and the language database use misleading names. The helper that reads a registry value calls its sub-key argument "year", even though callers pass a full path such as "SOFTWARE\EA SPORTS\FIFA 08". The language lookups store a locale code such as "it" or "pt_BR" in a variable named as if it were a file name. This makes the code harder to read and to extend for other game versions. The names should describe what the values actually hold. Behaviour must not change: the same install paths and .db files come back for every locale.

Today `GetString` opens a sub-key under LocalMachine, reads a named value, strips one trailing backslash, and returns null if the key or value is missing. Its parameter is called `year` and the opened key `fifayeardir`, as if the argument were just "08". Every caller I can see passes a full path like "SOFTWARE\\EA SPORTS\\FIFA 07", so the name is wrong. In the FIFA 07 and FIFA 08 language lookups, the result of reading "Locale" goes into `languagefilename`. That value is a locale code such as "it" or "pt_BR", and it is compared against a list to choose a file like "ita.db". The real file name is built in `languagefilepath`, so having both names side by side is confusing.

The fix is to name things after what they hold. The `GetString` parameter becomes `subKey` and the opened key becomes `regKey`, because the helper is generic and not tied to a year. The variable that holds the locale in both language functions becomes `locale`. That reads naturally against the existing comment, which already talks about "locale codes", and it clearly separates the input code from the output path.

I am tempted to go further and replace the two long if/else chains with one shared lookup table, since the chains are nearly identical. I am holding back for now. The chains differ on purpose: FIFA 07 maps "pt_BR" to "brp.db", while FIFA 08 has no entry for it and falls through to "eng.db". The comment in the 08 function says so. Merging them would mean adding a per-version override, and that turns a mechanical, easy-to-review rename into a logic change. Keeping this as a rename only means a reviewer can confirm equivalence at a glance.

Because only names change, every edge case should behave exactly as before. Comparisons stay exact and case-sensitive. A missing or unlisted locale still falls back to "eng.db". "pt_BR" still differs between the two versions. Trimming the trailing backslash and calling `Close` on the opened key happen in the same order as before. I need to keep every string literal untouched. A typo in one of the thirty-three comparisons would quietly send a language to the wrong file, so I will compare each row carefully.

Other things have to change with this. The XML doc `<param name=...>` tag on `GetString` has to be updated to `subKey`. Otherwise the documentation would point at a parameter that no longer exists, and the compiler would probably warn. `GetString` is private, so no outside caller can be using the old parameter name with a named argument. Still, I should check this class for any call written as `year:`. Other language and install-path functions in the project probably use the same `languagefilename` naming, and they should get the same rename so the convention stays consistent. I will look through them rather than assume.

For tests, the useful thing to lock down is the locale-to-file mapping for both versions. That includes the "pt_BR" split, the fallback to "eng.db" for an unknown value and for null, and the trailing-backslash trim in `GetString`. These functions read the real registry, which makes them awkward to test directly. At the very least, a test that writes known values under a throwaway key and checks the resulting paths before and after would show that the rename changed nothing.